Several system-information helpers give wrong or misleading results and leave handles open. The computer summary shows total physical memory in bytes under a label meaning free memory. Looking up the physical disk for a drive letter can pick the wrong disk, because the letter may appear elsewhere in the path and the case passed in matters. The CPU load reading almost always comes back as 0. The external-IP lookup and the performance counters are never disposed. I want correct labels, reliable drive matching regardless of letter case, a real CPU load figure, and proper cleanup of these resources.

Right now the external-IP lookup creates a WebRequest and gets a WebResponse. It builds a Stream and a StreamReader on it, reads everything, and calls response.Close(). If ReadToEnd throws, the response is never closed. The network-throughput helper creates two PerformanceCounter objects for "Bytes Sent/sec" and "Bytes Received/sec" and never disposes them. GetCPUAuslastung does the same with a "% Processor Time" counter for "_Total". It also returns the very first NextValue. For a rate counter that is typically 0, so the method reports no load no matter what the machine is doing.

For cleanup I want using blocks, not try/finally. The response goes in a using that assigns result inside it. I leave the explicit Close in place, since it does no harm before Dispose. The two network counters get stacked using statements. The sampling loop probably directly follows them, so it becomes the body of the using. I still need to check that nothing after that loop touches pcSent or pcRecv, because they will be out of scope. For the CPU reading I take a throwaway first sample, wait 500 ms, then return the second sample. That matches the 500 ms spacing the network loop already uses, per its comment. It also keeps the method synchronous, which callers probably expect. The cost is that the call now blocks for about half a second. Thread.Sleep needs System.Threading. The network loop probably already sleeps, so the import is likely there, but I need to confirm it.

The computer summary line reads mo["totalphysicalmemory"] and labels it "FreierSpeicher". The value is total physical memory in bytes, so the label is wrong, not the value. I will relabel it "Gesamtspeicher (Bytes)" and keep the column alignment the other entries use. I will not switch to a free-memory query, because the WMI object already in hand gives the total. Anything that parses this output by the old label text would need updating. I will search for "FreierSpeicher" elsewhere before finishing.

The drive-to-disk lookup filters lDisks with Contains(driveLetter) on the whole Dependent path. A bare letter can match anywhere in that string, for example in the host or namespace part of the path. The match is also case-sensitive, so a lowercase letter can miss. The drive name in that path appears as DeviceID=" followed by the letter and colon. I will search for that prefix plus the letter, using IndexOf with StringComparison.OrdinalIgnoreCase. A plain ToUpper would also handle case, but the prefix is what removes the false matches. This should work whether callers pass "C" or "C:". If no logical disk matches, FirstOrDefault still yields null, and the existing handling after it stays as it is.

The whole-path matching and the zero CPU reading are the real bugs. The disposal changes remove leaks in helpers that may be called repeatedly, especially the network sampler. The comments near each piece describe the old behaviour, so I will update them to say what the code now does.

Tests should cover the following. Drive lookup should find the right disk for both "c" and "C". It should not pick a partition just because the letter occurs elsewhere in the Dependent string. The summary should contain the new label followed by the byte count. GetCPUAuslastung should return a nonzero value under synthetic load and should take roughly the added wait. The IP and network helpers should return the same results as before.